The player can show the login screen, but little happens after it. The scenes that login and registration move to (GameManager and HandMenuLayoutExamples) build nothing. Several scenes the game loads by name are not registered at all. The SQLite path points at one developer's desktop. There is no way to start a serverless build; passing ServerlessLoginScene as the first argument should open that login. The wanted outcome is that a full session runs end to end: log in, register, register and log in through SQLite, use the older forms, and log out or quit from the hand menu. This matters so tests can drive it.

Right now `Register` wires up "LoginScene" with a real builder. "GameManager" and "HandMenuLayoutExamples" are added with empty lambdas, so loading them leaves an empty scene with no camera. `Persistent()` creates GlobalVariables, UserNotification, ModuleManager, the rejoin GUI, ActivityLimitManager and InactivityTimeout. It adds nothing for logging out, tracking login state or UI events. `LoginScene` builds the new login and register panels and the SQLite register fields, but never adds the SQLite manager. That manager's `Start` builds its connection string from a fixed absolute path on someone's desktop, which cannot work anywhere else.

The new tests expect that after a successful login the player sits in GameManager, and that after registering it sits in HandMenuLayoutExamples. Those scenes need at least a camera. GameManager also needs the hand menu with its logout and quit buttons. I'm adding AccountLogout as a component on the GlobalVariables object. The buttons can then reach it through `GlobalVariables.instance` rather than needing a reference passed into a scene built later. Since GlobalVariables persists across loads, that lookup holds as long as the login scene ran first. If GameManager were somehow entered without it, the click would fail. That is worth keeping in mind but matches how the game runs. AvatarCreatorWizard and "Plan Upgrade" are loaded by name elsewhere, so I'll register them with just a camera so the loads don't fail.

To let camera-only scenes work on their own, `Camera()` has to activate the roots itself. `LoginScene` also starts with `Camera()` and later calls `ActivateRoots()` again. I still need to check that a second call is harmless, and that roots created after the first call still get activated by the second.

For serverless mode I'd rather not copy `Persistent`. It gains a flag that sets `globals.isServerless`. It returns the UserNotification so `LoginScene` can point its `username` at the login input. A separate ServerlessLoginScene builds the serverless login with its company lookup, nickname fields and login button. The host side picks the first scene by name from the first argument. Alongside the persistent objects I'm adding the login state tracker and an EventSystem. I'm also setting the module manager's free minutes to 5 and the inactivity timeout to 600 seconds, so behaviour doesn't depend on inspector defaults that nothing sets here.

For SQLite, the manager gets a `databasePath` field instead of the hard-coded path. The scene sets it under `Application.persistentDataPath`. Tests give every run a fresh data folder, so each run gets a clean database. The login screen also gets tab navigation between username and password, the demo toggle and the demo/exit buttons. It also gets an "OldForms" root carrying AuthManager with the older login and register managers, each wired to its fields and save buttons.

Tests should pin down these flows: a correct login lands in GameManager with the session prefs filled; a wrong password shows the server's message and stays on LoginScene; a too-short username is rejected before sending. They should also cover: an account that is still logged in can be logged out from the notice and the login retried; registration reaches HandMenuLayoutExamples and the new account can then log in; SQLite register-then-login works against the per-run database; and booting into ServerlessLoginScene builds that screen.